In the command console, a mistyped number breaks things. "touch" with a missing or non-numeric coordinate, or "wait" with a bad duration, throws a parse or index exception. Such input should print the usage help, as other unknown input already does, and the session should go on.

Right now the "touch" case splits its argument on spaces and hands xy[0] and xy[1] to float.Parse with InvariantCulture. "wait" parses its argument the same way. A single coordinate indexes past the array. A word like "abc" throws a FormatException. Nothing here catches either one. The default branch already prints the help line, so the simplest consistent behaviour is to jump there with goto default when parsing fails. That avoids copying the message into each case.

I'll add a small helper, Number, around float.TryParse with NumberStyles.Float and InvariantCulture, so decimals like "0.5" still parse the same way whatever the machine's locale. For touch I also require exactly two parts, so "touch 1 2 3" shows help instead of quietly ignoring the extra value. A null arg for wait makes TryParse return false, and that is fine. Tests should cover "touch 5", "touch a b", "touch 1 2 3", "wait x" and "wait" alone, each printing the help line. Valid inputs like "touch 10.5 20" and "wait 0.25" should still dispatch.